When a page's own Close button is used (for example on the contacts or encryption pages), the tab goes away but its caption number stays in the list that tracks the open tabs. After that the list is out of step with the tabs, so later renaming and closing act on the wrong entries. Every way of closing a tab should keep that list and the tabs in step.

Right now the main window's Close menu item calls TCremove on the selected index and then removes that position from TCTabPages语言index. The read and write pages repeat those same three steps by hand in their PageClose. The BN关闭 handlers on AFE4联系人 and AFE7加密 only call TCremove with a hard-coded caption number (23 or 22). They never drop the entry, so the list keeps an extra number that matches no tab. I want one public routine on AF that takes a tab index. It returns early when the index is negative, then removes the page and its list entry together. Every caller goes through it, so the two steps cannot drift apart again. It also reads the caption number from the list rather than trusting a literal.

The menu handler, both PageClose routines and both BN关闭 handlers all change to call it. TCcheck probably returns a negative value when the page isn't open, and the guard covers that case. Other forms might call TCremove directly too, and that still needs a look. The test should open a page next to an existing one, press that page's own Close button, and check that TCTabPages语言index holds only the remaining tab's caption number.